Each DB loader in SxAnalyzer (check items, item definitions, dictionary, messages) repeats the same read-clear-fill loop around RasFiles.ReadDBLines, and several places repeat the same warning-formatting expression. Fold this duplication into shared helpers without changing what any loader returns or what warning it gives.

Today LoadChkItemsDB and LoadItemsDefsDB each call ReadDBLines, bail out on failure, clear their dictionary, then walk the lines and store a key and value built from the fields. The only differences are how the key and value are derived: int.Parse(f[0]) with f[1].Split(','), or f[0].Trim() with f[1]. LoadMessageDB and LoadDictionary follow the same pattern. I'll add a generic ReadDBTable in RasFiles that takes the table plus key and value selectors. That keeps the clear-only-on-success order, so a failed read still leaves the old contents in place. LoadDictionary's address parsing moves into a small ParseAddress helper. The warning expression, which formats the caller's text with the path or else falls back to ex.Message, becomes FormatWarn, and the SxHFF copy uses it too.

Because every caller now goes through ReadDBTable, ReadDBLines can become internal. I still need to confirm that nothing outside the assembly calls it, and check that the SxHFF caller is in the same assembly as RasFiles, since FormatWarn is internal as well. Tests should check that a parse failure still throws rather than being swallowed, that duplicate keys keep the last value, and that a missing file leaves the table unchanged and formats the warning the same way as before.